The lobby never points the player to super evolution. When a super stone craft has run its full time but the stone has not been collected, nothing on the lobby says so, and the player has to remember to open the super evolution screen. At the super evolution tutorial step, the lobby should show a super evolution tag. The tag carries a "New" mark while a finished craft waits to be collected, and has no mark once the stone is taken. Touching the tag opens the super evolution screen. The dialog's candidate-selection test also needs to match the current candidate data.

The tests cover the super evolution dialog itself. One test clicks a cell in the "next" list, gets the not-available toast, then clicks the second cell of the user's own list and expects the second super evolution candidate to be selected. Nothing checks the lobby's side of super evolution. The lobby scene is gaining tags that its ship makes at certain tutorial steps, and its badge refresh now also refreshes a super evolution part. That part needs tests that go through the real lobby, not a prefab created on its own. The older daily quest board and promise tag tests are being moved off that approach for the same reason.

For the new tests I need a lobby that sits at the LOBBY_EVOLVE tutorial step. The unlock stage 2101 must be cleared on easy, and the super evolution tutorial must be marked as seen. The tests should drive only the craft, so I want no super evolution candidates at all. I get that by giving Flamepup (user monster 1) the evolved form's uid, 1002, and I assert that GetSuperEvolutionCandidateMonsters is empty, so any "New" mark must come from the craft. The server meta for CONTENTS_SUPER_STONE gets a utc_start_date two hours back for super stone 3001, whose recipe takes one hour, so the craft's time is up. The shared GameSession.AtTutorialStep helper reloads the lobby at that step, so the ship's parts make the tags, and afterwards it destroys what it made. I keep the rest of the setup in one private helper. It accepts extra JSON fields, so both cases share it, and a finally block restores the monster uid, the tutorial flag and a finished meta. Other tests must not inherit a running craft.

There are two cases that matter. In the first, the craft is started, its time is up and the stone is not taken. IsCombiningAnyStone should be true, the tag's "New" child should exist, and clicking the tag should leave exactly one DlgMonsterSuperEvolution. In the second, the same meta also has a finished_date, meaning the crafted stone was collected. IsCombiningAnyStone should then be false, the tag should still be there, and it should have no "New" child. That second case pins down that the mark follows the uncollected craft and not merely the fact that a craft was ever started.

Asserting IsCombiningAnyStone directly makes a failure easy to read. It tells me whether the setup or the tag logic is wrong. I look up the tag by its path under the dynamic UI root so the test exercises where the lobby really places it.

The existing dialog test no longer holds with the current candidate data: only monster 1, Flamepup, super evolves. The second cell of the user's list should not exist at all. I click the first cell instead and check that it is marked. Flamepup's entry in the "next" list, its first cell, should stay unchecked. The selected user monster's id should be 1. Why the candidate list shrank probably lies in data or candidate logic outside this file, and that still needs a look.

One thing to keep in mind is that the meta restore in the finally block writes a finished_date. Any test that later assumes no super stone meta at all would need checking.